The reel tile scripts (JG_REEL_0_4 through JG_REEL_0_9 and their siblings) each set the material colour with an explicit float cast on Reel.Alpha before dividing by 255. The cast adds clutter to every branch of every tile script and hides what the alpha expression does. I want it dropped consistently across all the reel tiles, with the fade looking the same as before: alpha still runs smoothly from 0 to 1 as tiles enter, sit in and leave the window.

Each tile's update has three visible branches keyed on Reel.x: the entering zone where the quad is scaled by Upscale and placed at Upsize2, the middle zone from 192 to 448 at full scale, and the exiting zone above 448 and below 576 using Downscale, Downsize2 and an offset of 1 minus the scale. All three set the renderer colour to white with alpha computed as Reel.Alpha for that tile divided by 255, wrapped in a float cast.

The cast only matters if Reel.Alpha holds integers. It probably holds floats in the shared reel data, in which case the division is already floating point and the cast is noise. I still need to confirm the element type of Reel.Alpha before touching anything. If it were an int array, removing the cast would turn this into integer division, and every partial fade would snap to 0, with only a full 255 giving 1. Writing 255f would guard against that. Since the expression is the same everywhere apart from the tile index, I'll make the identical edit in every JG_REEL tile script so none keeps the older form.

A test, or a quick check in the editor, should move one tile through all three zones with intermediate alpha values such as 128. It should confirm the material alpha comes out near 0.5 rather than 0, and that 0 and 255 still give fully transparent and fully opaque.